The DALRIVO detail type in TELMETIA's user data types still depends on the JALNOLIO COMPASS Revision2_0_1 namespace, because its copy constructor takes a Brinetro detail object. That dependency should go, so this data type can be built and used on its own.

Right now UdtUchiwakeDetail_DALRIVO has a constructor that accepts a UdtUchiwakeDetail_Brinetro and copies fields such as BUKEN_NO and UCHIWAKE_NO out of it. That parameter type is the only reason the file imports JALNOLIO.DataObject.UserDataType.COMPASS.Revision2_0_1. I am removing cross-project usings from the user data types, so this one has to go too. Deleting the constructor would break any caller that copies detail data. Retyping the parameter to UdtUchiwakeDetail_DALRIVO turns it into a plain copy constructor and lets me drop the import.

Every field it reads has to exist on UdtUchiwakeDetail_DALRIVO itself. That is probably true given how the fields line up, but I still need to check each one. Any caller that passes a Brinetro instance today will stop compiling, so I need to look for those callers and convert their input first. A test should build a DALRIVO instance, copy it with the constructor, and check that every field matches, including BUKEN_NO and UCHIWAKE_NO.